Many source files in the Oak core project carry using directives for namespaces they no longer reference. The leftovers clutter the files, raise unnecessary-using warnings, and hide the real dependencies between namespaces. The file in the Filtering namespace and the others should import only what they actually use.

The file in Dratanor.Oak.Core.Filtering imports several namespaces whose types it probably no longer touches: Processes.StructureProcesses.ChartObjects, Tables.Structure, TextFormatting and Transforming.Filtering. The same pattern runs through the Annotations files, which pull in Filtering.Domains and Modification.Structure, and through scattered files importing Filtering.Predicates, CalculationEngine.Token.Designations and similar namespaces. These are most likely leftovers from earlier refactors. I want to clear them in one sweep, not file by file.

Removing a using directive does not change behaviour, but it can break compilation if a type or extension method still resolves through it. Extension methods are the easy one to miss, because nothing in the file names the namespace. So I rely on the IDE's unnecessary-import analysis and not on my eye. I keep Processes, Processes.StructureProcesses, SyntaxStructure, Selectors and Tables, since those are still used. No behaviour test applies. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check.